The comments around the serializer code for CGTencentGetBalanceRequest.EType talk about members called T_WX and T_QQ. The enum the code switches on actually uses SQ and WX. Anyone reading these notes to learn which member goes out as wire number 0 or 1, or what the top-level encoding looks like, is pointed at names that do not exist. The comments should name the real members and the mapping the code uses.

The Write method for the request skips field 8 when eType equals default(EType). Otherwise it writes the header and switches on named members, and the first case is EType.SQ. The comments around that switch, the matching Read switch on raw, and the summary on the standalone EType writer all name T_WX and T_QQ. Those are not members of this enum, so the comments describe a mapping a reader cannot check against the code. The summary also says T_QQ encodes as 0x08 0x01, which matches no real member.

This is a documentation fix only, so I leave the switch statements alone. I take the member order from the code's own case labels, not from the old comment text, because the old names do not line up with SQ and WX in any obvious way. Reading the cases, SQ is wire number 0 and WX is wire number 1. The summary's 0x08 0x01 example is therefore WX. The rest of each comment still holds and stays as written: the header goes out before an unmapped value throws, unknown wire numbers fail the read, and the top-level form writes 0 as well. Renaming a member in the code to fit the comments would change the public enum for no gain.

The same kind of stale naming probably appears in sibling serializers for other EType and EResult enums, so I need to sweep those too. A test can pin two things. WX written standalone should produce 0x08 0x01. SQ, if it is the enum default, should leave field 8 off when it sits inside the request.